The filter and sort enums carry a second set of member names that are aliases of the real members. Examples are lowercase `all`, `episodes` and `clips`, and names such as `AirDate`, `ExpirationDate`, `Asc`, `Desc`, `SourceDefault` and `DateAdded`. Each value is reachable under two names, which confuses readers. The pages should use one canonical name per value so the aliases can go away.

On the Just Added page, the sort options are built with `ESortType.AirDate` and `ESortType.ExpirationDate`. The filter options use the lowercase `EFilterType.all`, `episodes` and `clips`. In the enum, these are plain aliases: `AirDate = MostRecent`, `ExpirationDate = ExpiresFirst`, `all = All`, and so on. A doc comment describes them as the names the app's pages use. Because aliases share the underlying value, switching to `MostRecent`, `ExpiresFirst`, `All`, `Episodes` and `Clips` doesn't change what gets stored or compared. It only removes the duplicate spelling. I'm deleting the aliases rather than marking them obsolete. Leaving them in place keeps the ambiguity alive, for example in ToString or Enum.GetName output, which may return either name for a shared value.

Once the aliases are gone, every use of them has to change in the same pass or the build breaks. The Show page uses `SourceDefault`, `Asc` and `Desc`. Watchlist and Featured use `DateAdded`, which maps to `Default`. The doc comment on `DateAddedDesc` also mentions `DateAdded` and needs updating. I still need to check anything that parses these enums from strings, such as persisted settings or query parameters, since lowercase names like "episodes" would no longer parse. A test should confirm that each page's option values match the members they aliased before.